Compiling and running a dynamic ASPX page only works when the temporary page file has a Windows drive-letter path like "C:\…". On systems without a drive prefix, the virtual path comes out mangled. Page evaluation should work on any platform's absolute paths.

Right now the code builds the virtual path for PageParser.GetCompiledPageInstance by calling Remove(0,2) on thisWorkingAspxFile. The comment already admits this assumes an absolute Windows path. On a Unix-style path such as "/tmp/…", that call cuts off the leading slash and the first letter, so the page engine gets a bogus virtual path. I'd rather not special-case the OS or look for a colon. Path.GetPathRoot already reports the root length: "C:\" on Windows, where length minus one is 2, the same as today, and "/" elsewhere, where it is 0 and the path stays whole. Either way the result keeps its leading separator.

The path still has to be absolute. A relative path has an empty root, which makes the count -1, and Remove would then throw. Since the file is probably created in a temp directory, that should not happen, but the other places that build this path still need a look. A test should evaluate a small page on the current platform and check the rendered output.